The test suite has two near-identical dialog watchers: a shared one that answers every modal dialog with OK, and a private copy in one test file that answers Yes. Tests that must confirm a Yes/No prompt should use the one shared watcher, so the duplicate can go.

Today MessageBoxWatcher records the forms already open when it is created. On a 50 ms timer it closes every other visible modal form, keeps that form's text through TextOf, and always sets DialogResult.OK. Quit, relink, sign-up and withdraw all ask a Yes/No question, and OK does not confirm it. That is probably why the Yes-answering YesWatcher was copied into one test file. That copy has its own list of known forms and its own way of reading the text, which is a string-field scan done by reflection. I will let MessageBoxWatcher take the answer as a constructor argument. The parameterless constructor will chain to it with OK, so existing callers keep their behaviour.

Next I point every YesWatcher user at the new overload with DialogResult.Yes and delete YesWatcher. Their assertions check substrings such as "确实要退出吗" and "重新连接完成". TextOf's output needs checking to be sure it still contains those messages. The tests themselves should show that a Yes-confirmed action really goes through and that the prompt text is still captured.